In the code that loads the id/imId pairs for a profile into rowIds, the DataTable holding every matching row is called `row`, a singular name for a collection. This reads as if it were a single record, and that is confusing next to the loop variable `r`. Rename it so the code states what it holds, with no change in behavior.

For each profileName, this block builds a SELECT of id and imId from the given table, filtered on profileName, and runs it through ExecuteSql. The resulting DataTable goes into a local named `row`, and the foreach walks `row.Rows`, storing each id under rowIds[profileName][_imId]. The table can hold many records, so "row" misleads anyone reading the loop. It is easy to mix it up with the per-iteration `r`, which actually is a single DataRow. The fix is simply to name the local `rows`.

I am keeping the change to a local rename. The query, the parameter binding, the column indexes and how the dictionary is filled all stay the same. Renaming `r` too, or restructuring the loop, is not needed to fix the confusion. The variable is local, so the only references are its declaration and the foreach. Nothing outside this method is affected, and no behavior test changes. Existing tests of rowIds population should still pass as-is.